During incremental search, if I press Ctrl+I to jump to the next match and then press Backspace, the search snaps back to the match where I started. It should refine from the match I'm on now, so stepping forward isn't lost.

In the search routine, a fresh search (not `next`) first selects a range at `_startOffset`. When searching up, that range sits at `_startOffset + _findText.Length`. It then runs `FindReplace.Find`. On success, it updates `_startOffset` to `Selection.FirstOffset`, but only when `!next`. So Ctrl+I moves the selection without moving the anchor. A later Backspace does a non-next search from the stale anchor and jumps back to the first match. I could special-case the anchor in the Backspace handler. Updating the anchor at the single point where any successful find lands is simpler, so I'll drop the `!next` condition and keep the `found` guard. A failed next search then leaves both the anchor and the selection where they were. The search-up path still works, because `FirstOffset` is the match start and the up case adds the text length back itself.

The existing test needs new expectations. After "ab" at 15, Ctrl+I goes to 34, and Backspace should now give "34 a" instead of "15 a". Escape and typing "x" then edits line 2 into "return xb;" rather than line 1. The backward "in" search from there should still land at 11, on the line above, so I'll fix that comment too.